Setting Guid, Result or Price on these generated protobuf messages only stores the value. The message then still reports the field as unset and may keep a stale cached size, so the field can be dropped or mis-sized when the message is serialized. Setters should mark the field present and keep serialization correct.

Right now the property setters for Guid, Result and Price only assign the backing field. The class tracks field presence through flags like hasGuid, hasResult and hasPrice, and caches a computed size in memoizedSerializedSize. Because the setters leave both alone, a value assigned through the property probably never gets written out when serialization checks the has-flag. A size computed before the assignment could also be reused. The fix is to make each setter set its has-flag, store the value and reset memoizedSerializedSize to -1, the same way other setters here appear to work.

Guid is a special case. The class keeps a shared defaultInstance, and writing to it would change every consumer that reads the default. That setter therefore throws InvalidOperationException when it is called on the default instance. I don't add that guard to Result and Price. A test should set each property on a fresh message, check that its has-flag becomes true and that the field survives a serialize/parse round-trip, and check that a size computed before the assignment is not reused. It should also check that assigning Guid on the default instance throws.